Placeholders in bookmark parameter text are not written the way the rest of the engine writes them. This filler expects parameters as 【name】 and globals as {name}. The shared value analysis and the data-source query substitution use different forms. A template that works in one place therefore fails in another. Parameters should be written as [name] and matched regardless of letter case. Globals should be written as $[[global]name]]. The filler should also use the same condition judging, bookmark value registry and plugin conversion entry points as the other components, so a template behaves the same wherever it is filled.

Right now the bookmark filler expands parameter text in two passes. First it gets parameter names from Data.Paras.RegParas and replaces each 【name】 with its value, or with an empty string when there is none. Then it gets global names from Data.GlobalValues.RegValues and replaces each {name}. Both passes use plain string.Replace. Meanwhile ToolCommon.AnalysisValue is being moved to [name] and $[[global]name]], and the data-source substitution of parameters to a bracketed [key]. Once that happens, this file is the one place still using the old syntax. The same template text would expand in a condition but not in a bookmark.

For parameters I want case-insensitive matching. Paras keys are upper-cased on load, and template authors will not always match that case. A plain Replace would leave [Name] in place when the extractor handed back NAME, or the other way round. So I escape the literal "[" + name + "]" with Regex.Escape and use Regex.Replace with IgnoreCase, which is what AnalysisValue and the data-source code are switching to. I escape rather than building a raw pattern because square brackets are regex metacharacters, and names could hold other special characters as well. One thing I still need to settle: the replacement argument of Regex.Replace treats "$" as a substitution marker. A parameter value that contains "$" could come out changed. That needs a look, and it needs a test. Globals stay on ordinal Replace with the new $[[global]name]] token, matching AnalysisValue. The order stays parameters first, then globals, so a parameter value that carries a global token is still expanded. I need to check that RegParas and RegValues recognise the new token shapes. They probably change alongside this.

Several names in this file no longer line up with the rest of the engine. Condition evaluation goes through ConditionCheck.IsMatch and ResultText. The condition code elsewhere now uses BookmarkConditionJudge, so I switch to JudgeCondition and ModifiedValue, keeping the first-match-then-break loop as it is. The bookmark cache calls move from BookmarkCache.List and Add to Registry.NameRegistry.GetEntries and Register. The document setup now clears that registry before each run. The first-value-wins rule in the fill path stays, and so does the lookup order in GetBookmarkValue. The condition code calls that method as FillTexts.GetBookmarkValue, and setup assigns FillTexts.TemplateConfig, which is the name this file already reads.

The plugin call becomes PluginValue.GetResult(objUserPlugin, text), so the plugin converts the bookmark's current text instead of working without it. The surrounding catch still reports the text as it was before conversion.

I am also taking out the inline computing block. That block forced an empty operand or empty text to "0", turned division by zero into the 除零结果 message, and otherwise evaluated text + operator + operand. The table filler still computes through AnalyCalValue.GetOperandValue. Before I finish, I need to confirm that text bookmarks marked IsComputing are still computed on some path. If not, those bookmarks would silently output their raw text.

Tests should cover these cases. [name] is replaced whatever its case in the template. An unknown parameter becomes empty. A parameter value that contains $[[global]x]] is expanded. An unknown global becomes empty. Names with regex metacharacters are replaced literally. A value containing "$" is checked. Refilling a bookmark returns new text but leaves the registry entry unchanged, and the registry starts empty on each document run.